The ReadAction enum that ShouldReadNext returns has only two real answers, read the field or stop reading the message, but it carries dozens of alias names for them. Each message class picks its own pair: PARSE and BAIL in one, OK and Abort in another, Quit and Read elsewhere. Reading or reviewing any InnerRead means first working out which alias means what. I want the enum to have exactly two names, READ and SKIP, with every message class and its doc comments using them. How every message reads its fields must stay exactly as it is now.

In this class, InnerRead walks eleven fields in a fixed order: facebookID, firstName, timezone, hometown, location, locale, lastName, gender, minAge, maxAge and userID. Each is guarded by reader.DataLeftInGroup() and by a switch on ShouldReadNext(16, reader). On PARSE it reads the field with ReadString, ReadInt32 or ReadInt64. On BAIL it returns and leaves the rest of the fields untouched. In the enum, PARSE is declared as READ and BAIL as SKIP, so the class already means read and skip. It just uses its own words for them.

The problem is the enum. Its own summary says the message files name the two answers in many ways, and that every extra name is an alias of READ or SKIP. Names like INNER_READ_NEXT, RestartParentCall and Yield suggest behaviour that does not exist. A reader of this class has to look up PARSE and BAIL to be sure they are not a third or fourth state. I want to cut the enum down to READ and SKIP, drop the alias sentence from its summary, and update every user.

I could keep the aliases and mark them obsolete, which would let the files migrate gradually. I don't want that, because the warnings would linger and the confusion would stay. Removing the aliases makes the compiler list every place that still uses one. I could also fold the eleven near-identical blocks here into a loop or helper. That is a separate change with its own risk to read order, so I leave the structure alone and only rename.

Behaviour must not move. Each alias has the same underlying value as READ or SKIP, so switching from PARSE to READ and from BAIL to SKIP produces the same comparisons. I also update the summary above InnerRead, which currently says a BAIL result stops reading, so that it says SKIP. Other files follow the same pattern: GenderChoice, GameCircleUserInfo and GameCenterUserInfo use PARSE and BAIL, and others use ReadFromStream and ReturnWithoutReading, OK and Abort, Read and Quit, ReadField and Return, or DONE. The style of each file stays as it is. One file compares with if statements and != READ, and another has a default branch, and I keep both as they are. Their comments that name an alias should name SKIP instead.

On edge cases: removing names does not change values, so a cast from an integer still lands on READ or SKIP. ToString on an enum value may currently return one of the alias names. Anything that logs or compares the text probably deserves a look, since afterwards it will only ever see READ or SKIP. Before I call it done, I need a project-wide search for ReadAction to catch the files not covered so far. Any stray alias will fail the build, which is the point.

A test for this class should cover three cases. A full group with the 16 tag before every field fills all eleven fields. A group that ends early leaves the later fields at "" or 0. A wrong tag partway through stops reading and keeps only the fields read before it. Running the same tests against a few of the other renamed messages, such as GenderChoice, would confirm that the rename changed nothing.